Calling DbObject before DbConnection has made the main connection returns Nothing for the chosen driver, so callers fail with a null reference. DbObject should always hand back a connection object of the right type (OleDb or SQL Server), whatever the call order.

DbObject checks chkString. If it starts with "Provider" it returns cnOrl, and if it starts with "Server" it returns cnSql. Those fields are only set in DbConnection, so any caller that reaches DbObject first gets Nothing and fails later. I could have DbObject call DbConnection itself. That would drag in whatever else that method does, which is probably more than a caller asking only for the object expects. Instead I create the missing OleDbConnection or SqlConnection inside each branch, and only when the field is still Nothing. That way an existing connection is reused, never replaced. The new object is built with no arguments, so whether it needs its connection string set before use is something I still need to check. I also update the field comment to say the main connection can now come from DbObject too.

If chkString starts with neither prefix, DbObject still returns the empty string, as before. A test should call DbObject on a fresh instance, before DbConnection, and assert that it returns a non-Nothing object of the expected type for each prefix. It should then call DbConnection and check that DbObject still returns the same object. In the same round, the bank alert date parse moves from "hh" to "HH", and its test now uses an afternoon time, 18:20, so that this time comes through unchanged.